The chained basic-attack skill decides whether a cost is paid in mana or HP by comparing the skill's cost type against bare 0 and 1. Those comparisons should read as named cost kinds, so the check is clear and stays correct if the cost-type values change.

Right now SKILL_NORMALATTACK_CHAIN refuses the skill when the pawn is dead, blinded, or out of range. It also refuses when the cost can't be paid. For CostType 0 that means MP is below fManaCost, and for CostType 1 it means HP minus fManaCost would be zero or less. Nothing in the code says that 0 means mana and 1 means HP. The same kind of literal compare on SkillType and CostType is being swapped for named enum members across the skill and UI code, including the plain SKILL_NORMALATTACK entity. This file should use SKILL_COST_TYPE.COST_MANA and COST_HP the same way, so the two attack entities stay in step.

The logic itself should not change. The HP check keeps its <= 0f bound, and the blind, dead and range checks stay as they are. This only works if COST_MANA and COST_HP map to the values 0 and 1 used before. I probably need to look at the enum and at how kProperty.CostType is typed to confirm that. A test should pin both cost paths: a mana skill with MP just under the cost is rejected, and an HP skill whose cost would bring HP to exactly zero is rejected.